The lobby waiting bonus is meant to reward a player after a real minute of waiting. Today it counts the wait in game time, so the minute can stretch or shrink whenever game time does not track the clock. The bonus should go out once a real minute has passed since the timer started. A failed request should still retry on the next one-second check, and a second start call should still keep the first callback. The tests and the demo program need to cover this without relying on simulated game time to reach the minute.

Right now `Lobby_WaitingBonus` stores `lastRewardTime` as a float taken from `Time.time` in `StartTimer`. `CheckBonusTime` then builds `currentIntervalTime` from the difference between `Time.time` and that baseline. `Time.time` is the engine's game clock, and it probably does not follow wall-clock time when the app is paused or time is scaled. So "one minute of waiting" means a minute of game time, not a minute of real time. I will store `lastRewardTime` as a `DateTime` taken from `DateTime.Now` and compute the interval as `DateTime.Now - lastRewardTime`. That gives a `TimeSpan` directly, so the rest of the threshold check can stay as it is. I also considered `Time.realtimeSinceStartup`, which is another engine clock. Reading the system clock is what directly states "a real minute", so I am using that.

The catch is testing. The current tests push the timer past the minute with `Engine.Run(59.5f)` and `Engine.Run(1f)`, or with `Engine.Run(61f)`, and those only advance the simulated clock. Once the code reads the wall clock, they would never reach the threshold. I need a host helper that keeps stepping frames while real time passes. It will sleep about 100 ms, call `Engine.Step()`, and stop when `DateTime.Now` reaches the target. Real waits are slow, so I want only one test to pay for the minute.

I will restructure the tests around that. The first test will reach the reward through the button: start the timer twice, click `objButton`, and run half a second. It should show "골드 100개 획득" only through the first callback, leave the second callback null, and still match the reward text, icon scale and 465 position. A second click should not change the shown text. `StopTimer` followed by one second should hide the panel and return it to 527. The bear-point follow-up goes away because that step no longer stays on the simulated timeline. The second test will pay the real minute. After 59 real seconds, `IsFirstReward` is still true. Then I point the lobby user at a non-matching `userNum` so the request fails, and run 2.5 more seconds. It should still be the first reward, with gold untouched at 5000. Restoring the user number and running 1.5 seconds should let the next tick's retry succeed.

Edge cases: with a zero delay, the first `CheckBonusTime` runs at once, with a near-zero interval, so it must not fire early. The reset to `TimeSpan.MinValue` stays. The demo program's waiting-bonus walkthrough also relies on `Engine.Run` to reach sixty seconds. It needs the same split: a button path, then a restarted timer that waits out the minute in real time.